Choosing a faction option in the Garbenex choice menu does not record which faction the player picked, so later story logic and endings cannot react to it. Callers such as scene flowcharts also need a public way to add a faction option that shows the menu, animates and autosaves the same way plain options do.

The dialog's public AddOption override passes straight to the base and builds only plain options. Faction options come from a faction-aware AddOptionInternal, but nothing public routes them through OptionAdded. OptionAdded shows the canvas group, starts the entry animation and queues the once-per-frame autosave, and returns false when no free cached button was found. I'll add a public overload that takes a GarbenexFaction and wraps the faction-aware internal call in OptionAdded. That way faction options behave like plain ones and report failure the same way, and I don't copy that logic into a second place.

For recording the pick, OnButtonClicked already receives the faction and unlocks the decision achievement. I'll switch on the faction there and call SelectedCG, SelectedCM or SelectedMF on GarbenexLuaStore. The store is a scene singleton that may be missing, so I guard on GarbenexLuaStore.Instance. Any faction value outside those three does nothing.

Tests should check three things. Each faction option records exactly its own selection. A click with no store present still runs the rest of the click flow. The new overload returns false when no cached button is free.